In MeshEdge.Compare, the counter that tallies how many endpoints of the given pair lie near A or B is named "ai", which says nothing. Readers have to work out its purpose. Give it a descriptive name so the edge-matching logic is self-explanatory, with no change in behaviour.

Compare checks each of v1 and v2 against both endpoints A and B. It uses a squared-magnitude threshold of 0.0001f and increments a local counter for every close pair. It returns true when the counter reaches at least 2. The summary comment already explains that the vertices can match in either order and that a very short edge can match one point twice. The variable "ai" hides that intent, because it reads like an index and not a count. I'll rename it to "matches" everywhere in the method: the declaration, the four increments and the final comparison. The tolerance, the four checks and the >= 2 condition stay exactly as they are.

This is a purely local rename, so callers are unaffected. I could also reduce the method to a single return of the boolean expression or pull the threshold out into a constant. I'm leaving those alone so the change stays a readability-only edit. Existing tests should pass as they are. For a check, a test could cover matches in both orders, a non-matching pair, and the short-edge case where one point counts twice.